The ErrorDailogService class summary has typos ("durning", "runtion") and says the class only handles errors, though it also shows information and yes/no questions. The yes/no method is also wordier than it needs to be. Tidy both so the class reads clearly, without changing behaviour.

The summary on ErrorDailogService is misspelled and undersells the class, since it also asks yes/no questions. I'm rewriting it to say the class shows the message that fits each error, information or question met while the plugin runs. This fits a wider comment cleanup across the plugin base, with the save-watch summaries and the TestStatus docs. I'm leaving the class and interface names alone, "Dailog" spelling included, because renaming would ripple into every caller and the DI registration, which is beyond a tidy-up.

In the yes/no method, the try block uses an if/else that returns true when yesNoDialog.Show() equals TaskDialogResult.Yes and false otherwise. I'm returning that comparison directly. Any other result, No, Cancel or closing the dialog, still gives false, and an exception from Show still reaches the same catch. A test should pin that Yes maps to true and every other result to false.